The file-transfer chat item does not follow the shared chat-item contract that the other message items (text bubbles, cards, images) now implement. The chat host drives items through that contract for bounds, message id, conversation id, scroll offset, cursor reset and the context-menu actions. As a result, forward and delete on a file message, and its hit-testing, are not reached the same way as on other items. The item also still looks up the record store and user directory through the old resource-manager entry point, which is being retired. File messages should behave like every other chat item.

Today the file-transfer item exposes its own method names. GetItemBounds and SetItemBounds handle its rectangle, GetMessageId returns the stored messageId, and GetPeerId and SetPeerId hold the conversation id. SetContentTop stores the vertical offset and ResetCursor puts the arrow cursor back. The menu handlers are ShowDeletePrompt, ShowForwardDialog and SendForwardRequest, plus four empty HandleNoOp methods. The other items have moved to a common base from the DrawableSurface namespace and a common IChatItem from StatusNotifications, with one shared set of names. This item still imports ChatControls, so it no longer lines up with what the host calls.

I'd rather rename the members in place than put an adapter in front of the item. An adapter would duplicate state like bounds and peer id, and the other item classes have already done the rename directly. So the existing members keep their bodies and take the contract names. Bounds returns itemBounds, Title returns messageId, and Caption and ApplyCaption read and write peerId. OnMouseWheel stores contentTop, OnMouseUp resets the cursor to Arrow, and OnContextMenuClosed is a no-op. Some of these names describe the bodies poorly, such as Title returning an id or OnMouseWheel setting a top offset. They are still what the interface dictates, and the card and bubble items give them the same meaning. SetItemBounds, Height, GetIconName and OnMouseDown/OnMouseMove keep their names.

The action slots need care, because the number decides which menu entry runs. I'm following the card item: ExecutePrimaryAction shows the delete prompt and ExecuteThirdAction opens the forward dialog. The first slot is recall on the card, but a file item has no recall, so ExecuteFirstAction stays empty here. ExecuteSecondAction and ExecuteFifthAction also stay empty. SendForwardRequest fills the fourth slot as ExecuteFourthAction. Internal callers move too. The constructor sets the conversation id from panel.currentUnit.ID through ApplyCaption. OnMouseDown reads the record by Title(), OnMouseMove tests against Bounds(), and the forward dialog gets Caption().

The service lookups change alongside. Every AppServices.GetResourceManager().GetChatRecordPersister() becomes AppServices.GetChatContext().ChatRecordPersister(), still cast to IChatRecordPersister and queried with GetChatMessageRecord4GUID. The user lookups in the avatar click and in CreateSelfUser go through GetChatContext().GetTalkDirectory(), and the current user id comes from GetRapidPassiveEngine(). The bubble item already uses the same chat-context accessor. The download age check, the null-record message and the avatar guard on CanOpen keep their logic; only the source of the record changes.

Elsewhere, anything that still calls the old names on this item probably needs a look. That likely includes DeleteMsgPrompt, which is constructed with this item, and whatever panel code calls SetContentTop or GetItemBounds. Other items also switch ChatNoticeKind.Group to GroupChat. This item's CreateSelfUser already passes ChatNoticeKind.GroupChat, so nothing changes there.

A test should drive a file item only through the IChatItem contract. Bounds should return what SetItemBounds stored. Title should return the message id. Caption should return the id of the panel's current unit at construction. OnMouseMove inside the bounds should set the Hand cursor, and OnMouseUp should set Arrow. ExecutePrimaryAction should reach the delete prompt, ExecuteThirdAction the forward dialog, and the empty slots should do nothing. It should also check that the download path still shows the missing-record message when the chat context returns no record for the id.